The Actor class defines its action descriptor table in two places: an inline field initializer and the static constructor. The two copies can drift apart, so the code does not compile cleanly. I want one authoritative table, with the static constructor's version winning. The old inline table should stay available for reference without being compiled.

Right now this part of Actor declares ActionDescriptors as a static readonly array with a long inline initializer, from "Move" through "TalkForDialog". The static constructor in another partial file also builds an ActionDescriptor array and pads its end with default entries. Two sources for one field is the conflict. The field should keep only its declaration, and the constructor should own the contents. I could delete the old initializer outright. Instead I'll wrap it in an OLD_ACTION_DESCRIPTORS preprocessor block so it stays readable as reference but is never compiled. Since the constructor's padded table is what will actually load, anything that looks up descriptors by identifier or index still needs a check against it.

The imports also need cleanup. Boomlagoon.JSON is probably no longer used here. OutcastBridge is treated as a type rather than a namespace, so it becomes "using static", matching Rope and Tracker. A test should confirm that ActionDescriptors is non-null after type initialization and has the expected length.